The flying-vehicle catalog no longer lines up with the rest of the vehicle code. The kinds of flying transport and the prefab-type values it refers to use old names, so the catalog setup breaks against the current definitions. Its stats view also reads each entry as a motorbike instead of a flying vehicle. The catalog should build again and give the same numeric IDs that the offer events already use for flying transport: the Apache by 4 and the bath by 1. Asking for the stats of any flying vehicle should show that vehicle's own flying stats.

Right now FlyStaticData builds its one category from four FlyStatsInfo entries. Each entry takes its ID from a flying-kind constant written in the old shouty style: APACHE, CIVIL_HELLY, QUADRO_BATH, JET_PACK. The model, game and wrecked prefabs are then loaded with PrefabTypeVehicle.MODEL, GAME and WRECKED. ViewStats asks GetInfo for a MotoStatsInfo and GetData for a MotoStatsData, even though everything this class registers is FlyStatsInfo inside a FlyStatsData. That looks like a copy from the moto catalog. It is probably a wrong-type lookup, or a cast failure, the first time anyone opens a flying vehicle's stats.

The flying kinds need a proper definition whose values are the IDs the rest of the game already relies on. The offer-event code hands out the Apache as ID 4 and the bath as ID 1. So I'm defining the kinds as Jetpack, Bath, CivilHelicopter and Apache = 4, with a comment tying the values to those callers. That keeps Bath at 1 and leaves 3 unused. I'm not renumbering the callers, because the IDs are what end up in offers and saved choices, and the enum should follow them, not the other way round. The Name strings stay as they are ("Apache", "CivilHelicopter", "QuadroBath", "JetPack"), because prefab paths are built from them, and the folder contents still need a look to confirm they match.

The prefab-type constants move to Model, Game and Wrecked, in the same casing the clothing catalog now uses for its own prefab types. I'll switch every use in this class, including CreateGameVehicleByIDAtPosition, which fetches the game prefab. The wrecked-vehicle controller should also ask for the Wrecked prefab type explicitly instead of relying on a default. The car and moto catalogs call InitPrefabs with numeric slots, and they should pass the extra false argument explicitly like the fly catalog does. For ViewStats the fix is simply to use FlyStatsInfo and FlyStatsData. CreateGameVehicleByIDAtPosition still returns MotoInfo. Whether that fits flying vehicles is a separate question that still needs a look.

The ID gap is the edge case I'm watching. With Apache at 4 and nothing at 3, the catalog's lookup by ID and the infoMax bound must not assume IDs run contiguously from zero. Any loop over 0..count-1 would miss the Apache or hit an empty slot. The new colour table in VehiclesMiscStaticData walks items and takes each item's own ID, which should cope with the gap.

A test should check that the catalog builds, and that IDs 0, 1, 2 and 4 resolve to the jetpack, bath, civil helicopter and Apache, with 3 resolving to nothing. ViewStats should return fly stats for each of those IDs without a type error. The model, game and wrecked prefabs should load for each entry from the expected folders.